Stored data that has expired, or that holds a value type, is not always handled right. An expired entry can still count as present. A stored int is found by key, but GetOrSetData gives no coverage of it. The outcome we want: an expired entry is treated as missing, so it gets recreated, while a stored default value still counts as found.

Today TryGetData just calls GetData and returns whether the value is non-null. For a reference type, that makes null mean "not found". For a value type, the check is always true, so an int entry that has expired or was never written could be reported as found with a default value. GetOrSetData then would not create a fresh value. I plan to have TryGetData first check that the data file exists and that the deserialized InnerData<T> is not expired. Only after that does it read the value. A null reference still counts as missing, and a stored 0 counts as found.

The tests need to pin down two cases. First, GetOrSetData with an int, for example 7, returns the value and GetData<int> returns it too. Second, an int stored through TrySetData with a negative lifetime counts as expired, so GetOrSetData replaces it with the new value, 2, and does not return the old 1.